The print and report views in SharedLib still build their PDF output on the classic MigraDoc and PdfSharp packages. We want all of this rendering to run on MigraDocCore and PdfSharpCore so the library uses one consistent, maintained PDF stack. Today the old and new libraries cannot sit side by side without clashes. The printed documents must look exactly as they do now: the letterhead with logo and separator lines, the product line in the header, "Seite x / n" numbering in the footer, and every overview table. Imports that no longer serve any purpose in these files should be removed along the way.

This view builds the document header and footer with MigraDoc's object model. It imports MigraDoc.Rendering and the DocumentObjectModel namespaces for tables, shapes and the model itself. It also imports WPF's System.Windows, Controls, Documents and Media, so several names clash. That is why there are aliases for Table, Paragraph, Section, Border, Colors and VerticalAlignment. Several places also write the fully qualified MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Bottom or .Center on logo rows, separator rows and footer rows, and one place writes new MigraDoc.DocumentObjectModel.Tables.Table() for table2.

The need comes from the dependency, not from a logic bug. The project is moving to MigraDocCore and PdfSharpCore. Once the old packages are dropped, every MigraDoc-qualified name stops compiling. I keep the same type and member names and only change the namespace root. I am not rewriting the layout code or folding the fully qualified VerticalAlignment references into the existing alias. That refactor would be harmless, but a namespace swap is much easier to review when nothing else moves. The aliases still matter: WPF's Table, Paragraph, Section, Border, Colors and VerticalAlignment are still in scope, so I repoint each alias at the MigraDocCore type and do not delete them.

Some imports in this file appear to do nothing. These are Xceed.Wpf.Toolkit and the static import of SharedLib.HttpRequest. Xceed in particular can bring in names that clash with WPF types, and keeping it creates a dependency for no reason. I am removing both. If the build fails, something did use them and I will restore it explicitly. The same clean-up applies to the sibling print files. They have leftover imports such as SharedLib.Services, Standardteil, SharedViewHelper, several SHE/TEN model namespaces and MigraDoc.Rendering.Printing. One of them also switches PdfSharp.Pdf and PdfSharp.Internal to the PdfSharpCore equivalents. Public static methods that take MigraDoc.DocumentObjectModel.Document now take the MigraDocCore Document, and any caller outside these files needs a look.

The risky part is where the two libraries may differ in behavior even though the names match. The header embeds the logo as a base64 string so it does not depend on a file path. The other header method still loads "../../Images/Logos/SELRANEX_Logo_ohneText.png" from a relative path. I need to confirm that MigraDocCore resolves both image sources the same way. Other things to check are Unit parsing of strings like "2mm" and "30mm", MergeRight spans, Border width and color on paragraph formats, and the page and page-count fields in the footer. The footer shows "Page x / n" only when numbering starts at 1 and shows only the number otherwise. That branch on sharedMainWindow.mainViewModel.Seitennummer should produce the same output after the switch. The MigraDoc.Rendering.Printing import is dropped without a Core replacement, so any direct printing path probably needs checking too.

Header cloning deserves a quick check as well. table2 is created and then immediately replaced by a clone taken before the product row is added. That way the first-page header stays without the product line and the primary header gets it. Clone semantics in MigraDocCore should be the same, but this is exactly where a subtle difference would show up as a duplicated or missing product line.

For testing, I want to render the full report to PDF under MigraDocCore and compare it against a reference from the current build. The checks are: the logo appears in both header variants, the 0.25 pt separator lines sit above and below as before, the product line appears only on pages after the first, and the footer reads "Seite 1 / n" when numbering starts at 1 and only the number otherwise. The overview tables should keep their merged heading cells.